The game does not build against XNA Game Studio 4.0. The graphics setup still uses APIs that 4.0 no longer has: vertex and pixel shader profile minimums, and the adapter query for multisample type and quality. Several files also import namespaces that are gone or unused. The game should build and run on the 4.0 framework, still require shader-model-3-class hardware, and keep 4x antialiasing, so that the project can move forward on the supported toolchain.

Right now the game constructor asks for shader model 3 by setting `graphics.MinimumVertexShaderProfile` to `VS_3_0` and `MinimumPixelShaderProfile` to `PS_3_0`. In the device-preparation handler, it reads the adapter's current display format, calls `CheckDeviceMultiSampleType` for `FourSamples`, and sets `pp.MultiSampleType` to that value. It then sets `MultiSampleQuality` to the reported count minus one, which is the highest quality level. None of these members exist in XNA 4.0, and `Microsoft.Xna.Framework.Storage` (and `Net` in one file) are imported without being needed.

In 4.0, shader capability is chosen by profile, so `graphics.GraphicsProfile = GraphicsProfile.HiDef` is the direct match for the SM3 requirement. I could try to rebuild the quality query, but 4.0 exposes a single `MultiSampleCount`, and the runtime picks a supported count at or below the request. Setting `pp.MultiSampleCount = 4` keeps the intent, and I can drop the local `sf`/`quality` bookkeeping. One thing to watch: with the old query, a count of zero made `quality - 1` negative. That case simply goes away now. The `adapter` local is no longer used, but it does no harm.

Other files also need their stale usings removed. The fade drawing code must use the renamed `TaskManagerStatus`. The `Color` constructor call gets explicit byte casts, though 4.0's int and float overloads do not make the mixed-argument call ambiguous. Testing should cover three things: the project compiles, the device is created with the HiDef profile, and the back buffer reports a multisample count of 4 on hardware that supports it.